In the vehicle penalty dialog, when saving fails with an error other than a duplicate conflict, the dialog still closes with an OK result, as if the save had worked. Only a successful save should close the dialog with OK. On any other error, the dialog should stay open so the user can see the save did not go through.

In btnOKClick, the catch block first checks Functions.IsDuplicate(be.Message). For a duplicate, it focuses pTBText and keeps the dialog open. Otherwise, it writes the message with FileUtils.WriteInLogIMA and falls out of the catch. Execution then reaches DialogResult = DialogResult.OK, and the comment there even says that line runs after any non-duplicate error as well as after success. So a failed insert looks like a success to whoever opened the dialog.

The smallest fix is to return right after logging, inside the catch. That way DialogResult is only set on the success path, and the duplicate branch keeps its own handling. I also update the two comments so they describe the new flow. A test should show three things. A non-duplicate exception leaves DialogResult unset and the dialog open. A duplicate still focuses the amount field. A clean insert still ends with OK.